Several structure types have no prefab of their own and reuse another type's class and prefab: powered and magic rails, the cloth and magic conveyor belts, the train stop, and the sorter, pusher, blocker and filter. Today their definitions try to load a prefab named after the type itself, so they come up without a prefab. Each should load the shared prefab. Icons should still be looked up by the type's own name.

NewStructure builds each default ScriptableStructureDef and loads its prefab from Resources with "Structures/" plus the StructureType name. The icon is loaded the same way from "Icons/Structures/". That only works when every type has a prefab of its own name. RailPowered and RailMagic are Rails, the cloth and magic belts are ConveyorBelts, TrainStop is a RailStop, and Sorter, Pusher, Blocker and Filter are PathLogicStructures. Probably only the base prefabs exist, so Resources.Load returns null for these types and def.prefab ends up empty. I'll add a small static mapping from StructureType to prefab name, with the type's own name as the default. Only the prefab load will use it. The icon load stays keyed by the type so each variant keeps its own sprite. The doc comment needs updating to say where each is loaded from.

I'm not putting copies of the prefab under each variant's name, because that duplicates assets that must then be kept in sync. I also considered letting each caller of NewStructure pass a prefab name. A switch in one place keeps the knowledge of which types share a class next to the load. An edge case is a type that is later given its own prefab: its case must come out of the switch. A test should check that every StructureType's def has a non-null prefab, that RailPowered's prefab is the same asset as Rail's, and that icons are still per-type.